The NavMesh glyph nodes that work on a NavMeshQueryFilter or a NavMeshTriangulation accept the struct on an input, but nothing comes back out. These are value types, so a node that changes the filter, such as setting an area cost, agent type ID or area mask, probably edits only its own copy, and that change cannot reach any later node. Users cannot chain these nodes or pass the updated value on. Every such node should expose its target struct as an output, matching how the RaycastResult, JointAngleLimits2D and ScriptableCullingParameters nodes behave.

Each of these generated op classes stores its target in a public `_refTarget` field. That field is filled from `_refTargetSocket`, a priority data socket keyed "NavMeshQueryFilter" or "NavMeshTriangulation". Alongside it the class has scalar or array sockets for the member being read or written: `areaIndex`, `agentTypeID`, `areaMask`, and the indices, areas and vertices of the triangulation. What the class lacks is any data plug that hands `_refTarget` back to the graph. The struct goes in but never comes out.

That is a real gap because NavMeshQueryFilter and NavMeshTriangulation are structs. When a node sets the area cost, the agent type or the area mask, the change probably lands only on the node's own copy in `_refTarget`. The node that fed the socket keeps the old value, so the edit is lost unless this node republishes it. The triangulation nodes only read members, but giving them the same output lets a graph pass the triangulation through without a second wire from the source. It also keeps every struct-target node shaped the same.

I'll copy the pattern the other struct-target ops are getting alongside this one. Each class gets a `ResultGetData()` method that returns `_refTarget` as an object, plus a `GlyphDataPlug` field named `result`. That field carries an attribute naming the struct type, "ResultGetData" as its getter, `true`, and the same id string the input socket uses. Another approach would be to write the changed value back through the incoming socket. But the socket model here only pulls data, and that would couple nodes in ways that are hard to follow. A per-node output plug is explicit and matches the RaycastResult, JointAngleLimits2D and ScriptableCullingParameters ops changing alongside this one. This covers the three filter ops and the three triangulation ops I have in hand. I should also look for any other struct-target ops in this family that need the same treatment.

There are a few edge cases. `ResultGetData` returns whatever `_refTarget` holds when it is asked. If a downstream node reads the plug before this node has executed, it gets the default struct or a stale copy. For the filter ops that is a default NavMeshQueryFilter, which probably does not mean the same as "all areas", so execution order matters. Each read also boxes a fresh copy, so a downstream node cannot change this node's state through the plug, and that is what I want. The plug and the socket share one id string per class. The other ops do the same, so the framework probably allows it, but I still need to check that id lookup tells plugs and sockets apart. I also need to check what the boolean argument on the plug attribute controls.

Nothing else in the class has to change. The `Execute` bodies already write into `_refTarget`, if they modify it at all, so exposing it is enough. The doc comments on the triangulation array sockets stay as they are. Any serialized graphs or editor tooling that enumerate plugs by reflection will pick up the new `result` field. I should check that existing saved graphs still load with the extra plug present.

A test should build a small graph. It feeds a NavMeshQueryFilter into the set-area-cost node, runs it, and reads `result` into a second node. The test then asserts that the cost for that area index matches the new value. Similar checks should cover agent type ID and area mask. For a triangulation node, the test should assert that the struct from `result` is the same one that was fed in.